Every explosion deals the player's current explosion damage, whatever shell caused it. Enemy cannon shells therefore hit as hard as the player's shots, and their own damage upgrades do nothing. Each explosion should deal the damage its own shell carries, and player shots should stay as they are.

Today the Explosion falloff finds colliders with explosionRadius. It scales the linear falloff against Global.player_explosion_radius_current, then multiplies by Global.player_explosion_damage_current. Any damage a shell passes through CannonBall.SetDamage never reaches the hit. I will multiply by the explosion's own explosionDamage instead. I am not adding a per-owner branch or a separate enemy path, because the shell is the one place that knows who fired it. The Global radius in the falloff stays as it is, and I will update the comment to match.

Callers now decide the value. PlayerGun currently passes its local damage field, so I will have both fire paths pass Global.player_explosion_damage_current, which keeps player shots unchanged. SpawnPoint computes cannon_current_damage from cannon_current_health in several places. I need to fix that, or enemy damage will jump once it actually takes effect. I should still check how CannonBall hands its damage to the Explosion it spawns, since that is probably where explosionDamage gets set. A test should pin down that a point 4 away takes 60 with damage 100 and a Global radius of 10, and that a different shell damage scales the result.